Label issuing can't drive a D81R RFID printer yet. Users want to select it in settings the same way as the other printers, give its name, a ZPL template and the write and read columns, and have each selected row's tag written or read and its label printed. Separately, EPC values read back from the Zebra printer land in the sheet with a long tail of junk characters. The same fault breaks the D81R helper's read and its write check. Tag data in the sheet must be exactly what the printer returned, and a correct write must be recognised as correct.

Right now the settings block chooses the write column, the read column and the encode and ASCII flags from a chain of printer checks, ending with TELRIVIA and then the FBPL fallback. D81R has no entry anywhere in that chain. The print routine has the same shape. On the Zebra path, when readEpc is above zero, it reads into a 0x400-byte buffer and decodes all of it with Encoding.ASCII.GetString(epc). The comment above that line even says trailing bytes come along with the code.

That whole-buffer decode is the bug. Read fills only part of the buffer, so the cell gets the EPC followed by whatever the rest of the buffer held. Read returns the number of bytes it read. I'll capture that as count and decode only the first count bytes. The Printing.D81RPrinter helper has the same fault twice. ReadEPC decodes all of rcvdata even though readingResult is already there. WriteEPC compares the whole decoded buffer with value.Substring(4). That comparison probably never matches, so every write feeds a label and retries, up to three attempts in all. Both need the same bounded decode before the new path can be trusted.

For D81R, I'll add one more branch in both places, placed after TELRIVIA. It reads D81RPrinterWrite, D81RPrinterRead, D81RPrinterEncode and D81RPrinterASCII through _clientUtil with Settings.Default fallbacks, like its neighbours. Its print branch finds the printer by D81RPrinterName the way the Zebra path does: it tries UsbPrinterConnector first and falls back to NetworkPrinterController. I'm not reusing the Zebra loop. The tag work goes through the helper's UHF commands, CheckStatus, WriteEPC, ReadEPC and EPC, rather than through the Zebra code. The row loop walks printRange.Areas just like the existing paths.

Inside each row the order matters. A non-empty CheckStatus result is thrown and ends up in an error message box. When isEncode is set and WriteEPC fails, the user sees "発行に失敗しました。" and the row is skipped, so no label goes out for a tag that wasn't written. When readEpc is set, the cell gets EPC after a successful write, since WriteEPC stores it, and gets ReadEPC otherwise. The template comes from D81RPrinterZPL. Literal \n sequences and real line breaks are stripped out of it. Then columns A to Z are substituted as [[A]] through [[Z]]. A placeholder that follows ^FH^FD gets GetZPLBinaryString of the cell text, and any other placeholder gets the plain text. The result is sent as ASCII.

Several settings must exist, which I still need to confirm or add to Settings.Default. They are D81RPrinter, D81RPrinterName, D81RPrinterZPL and the four column and flag values. Whatever screen edits printer settings probably needs matching fields as well, and that still needs a look.

Tests should cover several things. A short Read into the large buffer must produce a cell containing only the returned bytes. A WriteEPC whose reply equals value.Substring(4) must return true on the first attempt. With D81R enabled and encoding on, a failed write must skip the label while the next row still prints. A status error must stop the run with its message. Finally, the ^FH^FD placeholders must receive the binary form while bare placeholders receive the raw cell text.